The weapon-spawning code in the weapon switcher carries redundant casts on its Instantiate calls, as part of broader noise across the project. This makes the code harder to read and hides type mistakes. Tidy it up so it reads cleanly and gameplay behaves exactly as before.

Both places in WeaponSwitcher that spawn a gun model call Instantiate with the weapon's GunObject, the attach point's position and its rotation, then apply "as Transform" to the result. The source field is probably already typed as Transform, so the generic Instantiate overload returns a Transform and the cast adds nothing. It is also slightly harmful. If the types ever diverged, "as" would silently yield null and the next line, GunObject.parent = GunAttachPoint, would throw at runtime instead of failing at compile time. I'm dropping the casts rather than switching to a hard cast, because letting the generic return type flow through is the cleanest option and keeps the compiler checking the types.

This belongs to a wider cleanup with the same spirit: redundant casts in the projectile and explosion spawns, Vector3.zero instead of default(Vector3), and a named ammo index in place of a bare 0. I'll leave the two rotation expressions alone; GunAttachPoint.rotation and GunAttachPoint.transform.rotation should give the same value.

A check should confirm that switching weapons still spawns the model at the attach point and parents it there. In the second path, the spawned transform should still be written into ShotPatterns[0].Source[0].